The doctor-group management form opens the create/edit dialog by setting its mode to bare numbers: 1 for creating a new group and 2 for editing the focused one. A reader cannot tell what 1 and 2 mean without opening the other form. These call sites should state the intended mode by name, with no change in behaviour, so the two paths cannot be mixed up silently.

In ArztGrpVerwaltungsForm, two handlers build an ArztGrpAnlegenBearbeitenForm and set its modus before SetUp. The edit path reads the focused row from gvArztGrp and passes GrNr to SetUp after setting modus to 2. btNew_Click sets modus to 1 and passes 0. Nothing in this file says what those numbers mean, so the meaning lives only inside the dialog. One typo would turn "new" into "edit" and the compiler would not notice.

The named values MODE_NEW and MODE_EDIT already exist on ArztGrpAnlegenBearbeitenForm, since nothing else changes alongside these two lines. I still need to check that MODE_NEW is 1 and MODE_EDIT is 2, otherwise behaviour shifts. Naming the mode at the point of use is a small, local change. Turning modus into an enum would be cleaner, but it would alter the field's type and every assignment to it, which is wider than this task. The rest of each handler stays as it is: GridView assignment, SetUp arguments and the ShowDialog handling. There is no logic to test beyond confirming the constant values. A quick manual check that "new" opens an empty dialog and "edit" loads the selected group is enough.